The PDF layout tests each repeat the same steps: save to a temp file, extract the text, open the file again with PdfSharp to count pages, then delete it. The tests should get per-page text and the page count in one step, without needing PdfSharp.

Today TestFiles.PdfText only runs pdftotext -layout on a path and returns the whole output. Every test that checks page layout has to make the temp file itself, call the writer, read the raw bytes when it needs them, open the file with PdfReader just to count pages, and delete it. It then splits on form feeds itself. Because pdftotext ends each page with '\f', that split leaves an empty trailing element. This is why one test had to guard with sheets.Take(3).

I want a helper that takes the save action, manages the temp file, hands back the raw contents through an out parameter, and returns one string per page. It drops the final empty piece after splitting on '\f'. With that, the number of pages equals the array length, and PdfSharp imports can go from both test files. The file is deleted before returning. If pdftotext fails, the file probably stays behind, which is fine for tests. The tests should assert on sheets.Length (3 and 4) and per-sheet contents.